The tutorial box view no longer builds. The UI toolkit it uses has renamed several named parameters. The text block's spacing argument, the button-row button's size argument and the gamepad hint's priority argument are all still passed under their old names. Other views are being moved to the new names too. The tutorial box has to build against the current API and keep the same layout, so its header, error text, explanation text, reset button and close hint look and behave as before.

The tutorial box passes its arguments by name. The header, error and explanation BText blocks get `fSpacing: 0`. The reset button gets `size: 120`. The gamepad close hint gets `hintPrio:` with `HintPriority.Cancel`. The toolkit signatures have changed, so these names no longer resolve. BText now takes `margins`. The hint call takes `priority`. The button's width is meant to go in the second position, the same way "advance" already passes `50`. Other views are being updated to the same renames, such as `iconSpec`, `tooltip`, `enabled` and `totalSpace`.

The fix that fits is to rename the arguments in this file to match. I pass `margins: 0` to the three text blocks and `priority:` to the hint. For the reset button I pass `120` positionally rather than guessing at a new keyword. The call keeps `icon: undoSprite`, and I should confirm that name still matches the overload that takes a sprite. Adding compatibility aliases in the toolkit would keep stale names alive, so I'd rather not. One point needs a look: whether `margins: 0` really means the same thing as the old zero spacing, or applies to a different axis. If it differs, the tutorial header spacing would shift. A test, or at least a visual check, should confirm the tutorial box builds. It should also show the three text blocks with no extra spacing and the reset button at width 120, and that the tertiary pad button still closes the box through "advance".